The constructor of the internal BinaryFieldAttribute names its bit-limit parameter `bitCount`. Other code and call sites probably use a different term for the same concept, so named arguments and the docs read inconsistently. The parameter should be renamed to match that term, with its doc comment, validation message and inline comment updated. Behaviour, including the meaning of -1 as "no bit limit", must stay exactly the same.

Right now the BinaryFieldAttribute constructor takes `ordinal`, `offset`, `capacity` and `bitCount`. It rejects any negative `bitCount` except the sentinel -1, which means no bit limit. It then stores the value in the `BitCount` property. The only thing I want to change is the parameter name, to `numberOfBits`. That is probably the wording used at the attribute's call sites or in related code, and the doc comment describes it as "the maximum number of bits" anyway. I'm keeping the `BitCount` property as it is. Renaming it would mean touching every reader of the attribute, and that is a larger change than this naming fix needs.

Inside the constructor, the XML param tag, the explanatory comment and the `nameof` in the ArgumentOutOfRangeException all have to follow the new name, so the exception reports `numberOfBits`. The validation condition itself stays the same. The bigger risk is callers that pass the argument by name, such as `bitCount: 5` in attribute usages on DTO properties. Those stop compiling after the rename, so I need to search the project and update them. Positional callers are unaffected. A test should check that -1 and non-negative values are still accepted, that -2 throws with ParamName equal to "numberOfBits", and that `BitCount` still holds the value passed in.